The switch-statement conversion code is nearly unreadable. Almost every helper it calls, and the flags it tests, have meaningless names made of underscores and numbers, and some carry a copyright-style prefix. You cannot tell whether a call reads leading whitespace, compares a keyword, or counts braces without opening its definition. This makes bugs in case fall-through, match-statement output or Java String/enum comparisons slow to find and risky to fix. Each helper, keyword constant and option should have a name that says what it does. The generated Python must stay exactly the same.

SwitchStatementInfo turns a source switch into Python. It reads the control variable from inside the switch parentheses and records the leading whitespace. For a plain identifier, it checks whether the type is String or an enum. Each case then becomes an if/elif chain, joining earlier unended conditions with "or", or a match statement whose alternatives are joined with "|" when the Python match option is on and CanUseMatchStatement holds. When the source is Java, String and enum cases use equals() comparisons. The default label either becomes else:, becomes "case other:", or is rewritten as an if over the negated earlier conditions.

The logic is reasonable, but nearly every call out of the class uses an opaque name. The Java-source flag, the C#-source flag, the Python match option, the leading-whitespace helper, the word matcher at a position, the next and previous code-line finders, the fall-through check and the case/default/switch keyword constants all look like _gNNNN or Copyright_LorriVik_gNNN. Reading a condition such as _g1497._g1525(line2, 0, _g662._g708, false, true) means tracing three definitions. The class is small, but nobody can safely change its fall-through or goto handling while the names hide the meaning.

I want to rename these members where they are declared and let every call site follow, instead of adding well-named wrapper methods or aliases beside the old ones. Wrappers would leave two names for each concept, and the opaque ones would stay in use elsewhere. Because the helpers are shared, the same renames reach other files. The statement converter's type-parameter helpers, the method-header conversion that calls the word index and replace helpers and records conversion notes, and the fall-through and previous-control-header helpers all pick up the new names. I keep each rename mechanical, with no signature changes and no reordering of arguments such as the two boolean flags on the word matcher. That way the edit stays reviewable as a pure rename.

I have to be careful that the new names say what each member does, not what I guess it does. The helper I'd call FallsThrough is used both to decide whether to insert a "break;" before a moved default and to reject match compatibility, and I should confirm it really tests fall-through before committing to that name. The same check applies to GetNextLineIndex and GetPreviousLineIndex, which skip to neighbouring code lines. I must also watch for collisions. Keyword.Default, Keyword.Case and Keyword.Switch must not clash with existing members. Any code that refers to these members by string, through reflection or saved settings, still needs a look, because a compile-time rename would not catch it.

Comments and doc text mentioning the old names need updating too, such as the note in the previous-control-header helper that cited the previous-line finder by its opaque name. The marker string constant keeps its value and only gets a readable name, since generated output depends on the text itself.

For verification, the project must build cleanly. Beyond that, a set of conversions should give byte-identical Python before and after. The set should cover a Java String switch, a Java enum switch with bare constants, fallen-through cases, a break-only case that becomes "pass", a default in the middle with cases after it, and nested switches. It should also run with the match-statement option both on and off, and include a C# switch whose case ends in goto, which must block the match form.